The test case classes refer to the shared result, message-type, phase, coil and log-level enums by names that vary from file to file. Some use PASSED/FAILED/NOTEXECUTED, some Pass/Fail, and message types appear as RP, RP_2 or QI_RP. Because of this the test cases no longer line up with one naming scheme and will not build together. Every test case, including the V1.3 RC3 calibration-phase validation, should use the single agreed set of member names. The verdicts, descriptions and timing checks each test reports must stay exactly as they are.

The calibration-phase validation in QITestCasesV_1_3_RC3 reports its verdicts through TestResult.PASSED, FAILED and NOTEXECUTED. It finds the RP/2 packet with MsgType.RP_2 and logs exceptions with DebugModeType.Error. The neighbouring V1.3 test cases spell the same things differently. One uses PASSED/FAILED with MsgType.RP and Phase_Type.POWERTRANSFER. Another uses Pass/Fail with MsgType.QI_RP, QI_CE and Phase_Type.PowerTransfer. These cannot all match one enum definition. The work is to move everything onto one scheme: PASS, FAIL and NOT_EXECUTED for results, ReceivedPower and ControlError for message types, Power_Transfer_Phase for the phase, TX1 for the coil, and ERROR for the log level. I still want to check the enum declarations themselves so I know these are the spellings they actually carry.

In this file the change is mostly a mechanical rename. Each NOTEXECUTED becomes NOT_EXECUTED, PASSED becomes PASS, FAILED becomes FAIL, and the catch block logs at DebugModeType.ERROR. I considered keeping the old names as aliases on the enums instead of touching every caller. I'm not doing that, because it would keep the inconsistency alive, and several spellings per member make the verdict comparisons elsewhere, such as checks against TestResult.PASS, easy to get subtly wrong.

The one spot that needs thought is RP_2. The new scheme has a single ReceivedPower member with no per-value variant, so the "2" can no longer ride in the message type. For GetExpectedQIMessage that is fine. It still passes MsgDecodedEnum.ID_0x7c with the value 2, so the presence check still looks for a received-power packet carrying 2 in that field. GetListOfSimilarPacketsinPhase takes only a type, so with ReceivedPower it returns every received-power packet in the phase, not just RP/2. The loop that follows reads field 0x7c from each item. The nearby comment says only the packets with value 2 are scanned and the first one answered with an ACK is used. I need to confirm the loop body really filters on value 2. If it doesn't, it could pick an RP/0 or RP/1 packet's ACK and report it as the RP/2 response.

The verdict logic itself should not move. A missing or non-ACK response to RP/2 still gives NOT_EXECUTED, while for SRQ/en any non-ACK response is a FAIL. The T_calibrate check still fails only when response.dStopTime minus response_SRQ.dStopTime is strictly greater than TimeParams.t_Calibrate, so a measurement exactly equal to the limit passes. The description strings stay unchanged, including "BSUT couldnot enter into Calibration phase" and the "Verify the setup and rerun" messages, because reports may be compared against them.

Beyond this file, every other test case has to move to the same names, or the build stays broken. That includes the TX_1 position prompt that becomes TX1, the POWERTRANSFER and PowerTransfer phase lookups, and the QI_CE control-error lookup. Anything that persists or displays these enum names may also need a look, such as report writers or code that turns TestResult into text with ToString. A renamed member would change what a user sees, for example "NOT_EXECUTED" instead of "NOTEXECUTED".

For tests, the first bar is that the whole set of test cases compiles against the shared enums. After that I want checks that pin the behaviour. A capture with an acknowledged RP/2 and an ACKed SRQ/en within t_Calibrate should give PASS on all four sub-results. A delay exactly at t_Calibrate should still pass. A NAK to SRQ/en should give FAIL, not NOT_EXECUTED. A phase holding RP packets whose 0x7c field is 0 or 1, next to an RP/2, should still take its response from the RP/2 packet. An exception inside ValidateTest should be logged at the ERROR level.